Several reprint controllers (the MV1/MV2 reprint screen, the cab card reprint screens and the renewal notice reprint) refer to the shared application helpers and settings by bare names. Those names probably no longer resolve to the intended shared helpers, so the controllers need to point at them unambiguously. Error checks, block sizes, client-side grid limits, the base jurisdiction and message lookups must keep behaving exactly as before. Nothing the user sees should change: access failures still hide the grid, paging still matches the grid's page length, and the same validation messages still appear.

In this controller the MV1/MV2 reprint flow calls AppUtil.extractErrors on the service provider check result, and on an access failure it hides the grid and rebuilds the page. It calls AppUtil.extractString on this.appErrors before copying them into ModelState. It reads UtilSettings.BLOCK_SIZE when it fetches page 1 to decide whether Generate is enabled, and again in FillMv1Mv2Grid to size the page. FillMv1Mv2Grid also reads UtilSettings.CLIENT_SIDE_MAX_RECORDS for isClientSideDataTableEnabled. All of these use the bare names AppUtil and UtilSettings.

The need comes from where these helpers live. Elsewhere in the same controllers the code already writes Constants.ErrorMessages and Constants.CMVFleetTypes, so the Constants scope is where the shared definitions are reached. The bare AppUtil and UtilSettings references probably fail to resolve, or resolve ambiguously, now that the helpers sit under Constants. I need to confirm that against the project before editing. Either way, the fix is to qualify every use as Constants.AppUtil and Constants.UtilSettings.

I considered adding a using directive or an alias per file so the bare names resolve again. That is less work, but it hides where the helper comes from. It could also collide with other types named ErrorMessages or UtilSettings in imported namespaces, and the code already mixes bare ErrorMessages with Constants.ErrorMessages. Full qualification matches the Constants.ErrorMessages style these controllers already use and removes any doubt.

The edit must not change values or logic. In FillMv1Mv2Grid the page index stays iDisplayStart divided by BLOCK_SIZE plus one, with integer division, and it still assumes the grid's page length equals BLOCK_SIZE. The client-side flag stays a strict greater-than against CLIENT_SIDE_MAX_RECORDS. The internal versus external date argument, DateTime.MinValue or today's date, is untouched. The access-failure branch in the grid action still echoes sEcho with an empty row set. The condition in the renewal controller that checks extractMessages twice only gets qualified, not reworked.

The same qualification has to reach the other reprint controllers. The cab card controllers use UtilSettings.BaseJuris for the DC check, UtilSettings.BLOCK_SIZE for fetchvehiclesupplementforreprintCabcard, and UtilSettings.ApplicationMessages for GEN1226, GEN06 and IRPCRED28. The renewal notice ReprintController uses UtilSettings.BlockSize and UtilSettings.ErrorMessages for IRPSUPP05 and IRPFLT113, along with AppUtil.extractMessages and extractErrors. Further files probably have the same bare references, so I will search the project for every unqualified AppUtil and UtilSettings rather than rely on the build to surface them one at a time.

Testing starts with a clean build, which is the main signal. Beyond that, a test should pin down that FillMv1Mv2Grid maps a zero-based start row to the right one-based page for the configured BLOCK_SIZE. It should also check that isClientSideDataTableEnabled turns true only when the total is above CLIENT_SIDE_MAX_RECORDS. An external user failing the service provider check should get an empty aaData and zero totals. The renewal path should still return the IRPSUPP05 warning for a missing fleet and IRPFLT113 for a converter gear fleet.